The validation code in this namespace is cluttered with casts that change nothing, such as multiplying a decimal by `(decimal)1000`. They make the range and step checks harder to read and trigger redundant-cast warnings. Remove them without changing which values each check accepts.

The validity check for `fbe_node_9_fcy` works in thousandths. It multiplies the value by 1000 and converts it with `System.Convert.ToInt64`. It then rejects anything outside 20000 to 20000000, and anything not divisible by 10 unless the value equals 20000.000M. Every multiplication casts 1000 to decimal. If `fbe_node_9_fcy` is a decimal, which the comparison with a decimal literal suggests, the int literal already promotes to decimal, so the cast does nothing. I still want to confirm the field's declared type. If it were an integral type, dropping the cast would switch to integer arithmetic and could change overflow behaviour.

Other files in the same sweep drop `(uint)`, `(byte)` and `(decimal)` casts on literals in similar range checks, setters and size properties. The work is purely cosmetic, so I keep each expression's structure and change nothing else. A test should pin the boundaries: 20 and 20000 are accepted, and values just outside the range are rejected. It should also show that 20.01 passes while 20.005 fails the step of 10, and that the results are the same as before.